When a sheet's group file carries an output judgment (OJudgment) but no sheet judgment, that output judgment is lost. The sheet's judgment is still worked out from its pieces, but OJudgmentID stays empty. The sheet should keep the output judgment whenever any of its header files provides one, so that reports show it.

Today AddResult copies header.SheetOJudgmentID only inside the branch where a header with a sheet judgment was found. If no file gives a judgment, the sheet gets OK/NG from its pieces, but the output judgment is never read, even when a group file supplies one. The two values are separate, so one missing should not hide the other.

I'll leave the judgment branches as they are and set OJudgmentID after them, from every file of the sheet: the first nonzero SheetOJudgmentID across files, with zero treating a file as having none. That keeps group-file-first ordering, the same as for header values. If several files give different output judgments, the first nonzero one wins. The doc comment should say this. A test should load a group file with only "OJudgment=7" and check that the sheet still judges OK from its pieces and has OJudgmentID 7. The existing NG case should keep passing.